The credit card detail page should build its whole screen in code, as the other profile pages now do, instead of relying on markup-generated setup. Once built, it must still show the card details, the expiry date and holder name with their validation errors, a default switch, and buttons to save the card and change its status. All of it should sit in the shared scrolling form style.

The page class is partial and probably calls InitializeComponent from its constructor, but that method now has to come from code. The file already has BuildDetailLayout and the field helpers, and the other profile pages are getting their own code-built InitializeComponent on a new shared ProfileForm helper. I'll do the same here. I start from BuildDetailLayout's result and append two CreateValidatableField rows for FullExpiryDate and HolderName. Then come ProfileForm.Toggle for IsDefault and ProfileForm.Action buttons for SaveCreditCardClickCommand and ChangeCreditCardStatusClickCommand, with the stack wrapped by ProfileForm.Page so it scrolls. I reuse the existing builders rather than rebuild every field through ProfileForm.Entry, since they already carry this page's own controls. I use nameof on the view model properties so a rename breaks the build instead of silently breaking a binding. The Xamarin.CommunityToolkit.Effects using appears unused here, so I drop it.

One risk is the cast: BuildDetailLayout returns View, and casting it to StackLayout only holds if it really builds one, which still needs a look. A test should construct the page, check the content is a ScrollView, and check that the toggle and both commands bind to the view model.